The table readers in the ship levelup code use vague or misleading local names. In ShipLevelupAttrTable, for example, the parsed JSON dictionary is called `array`, each parameter is a single-letter `v`, and the per-key parameter count is `num`. Sibling tables use their own mix of names such as `obj`, `jsonData0` and `temp`. This makes the serialize, deserialize and JSON-convert paths harder to read and compare across tables. I want these locals renamed to descriptive, consistent names, with no change in behaviour or data format, so the code is easier to maintain.

In ShipLevelupAttrTable, Serialize writes each key, then the parameter list length through TableBase.WriteVariant, then each element's Serialize. That length is held in a local called `num`. Deserialize builds each element as `v` and adds it to the list. The JSON converter casts jsonData to a dictionary it names `array`, which is wrong for a dictionary, and it builds each stShipLevelupAttrParam as `v` while filling SpecialFellow, SingleAttr, Icon and PackName. The names say nothing about what they hold. `array` actively misleads anyone reading the cast right above it.

I'll rename `num` to `paramCount`, both `v` locals to `param`, and `array` to `source`. I'm picking `source` because the sibling ShipLevelupConsumptionTable converter is getting the same name for its top-level dictionary, in place of `obj`. There, `jsonData0` becomes `fields`, and in ShipSkillLevelupTable `temp` becomes `row`. I'm keeping this to local renames rather than pulling the shared JSON-walking logic into TableBase. A helper would change control flow and error behaviour, and it doesn't belong in a readability pass. The existing comments stay as they are. The one about writing to the local `stream` parameter, which is the same object as `this.stream`, is still accurate, and I'm leaving that call untouched.

Every rename must cover all uses inside its scope. `paramCount` is used in the WriteVariant call and in the loop bound. `param` appears in the construct, field-assignment and Add calls. `source` appears in the capacity argument and the foreach. A renamed local must not shadow anything already in scope. `param` is not a C# keyword (only `params` is), so it compiles. `source` doesn't collide with `jsonData`, `table`, `pair` or `dict` in that method. The null check that returns null before the cast stays where it is. Behaviour on malformed data stays the same too, because the direct casts on SingleAttr entries and string fields still throw exactly as before.

Since nothing observable should change, the test I want is a round trip. Serialize a ShipLevelupAttrTable that has several keys, including one with a null parameter list, which writes a zero count. Deserialize it and compare the data. Then run the JSON converter on a sample with multiple parameters per key and check every field. Comparing the serialized bytes from before and after the renames would confirm the binary layout is untouched.